When an on-top message box is answered and a plain message box is shown right after it, the second box disappears before the player answers it. Any message box shown soon after an on-top hide should stay up until it is answered itself.

BeforeShow currently cancels a pending AfterHide only when the new show is onTop. An onTop hide probably schedules AfterHide with a delay so the backdrop can fade out. If the next show is a plain message, that scheduled AfterHide still fires and deactivates the box that was just opened. The second message then vanishes without ever being answered. The cause is the mode check around CancelInvoke. The stale invoke belongs to the previous hide, not to the mode of the next show, so I move the cancel ahead of the branch. Every show then clears it, and the onTop branch keeps only its backdrop fade to 160/255 in 0.15 s. I also reword the summary to match. I still need to check that nothing else relies on AfterHide firing across a plain show.

The test shows an onTop message and clicks its OK button. It then shows a plain message with a callback and steps 30 frames. It asserts that the box still reports IsShow and that the callback has not run.